The chapter overview page can crash while it is being built, for example on a fresh install where no exam progress has been saved yet. It should open reliably whatever is or isn't stored in the app properties, and keep storing reading progress when none exists yet.

At the end of the constructor there is a discarded expression that reads Application.Current.Properties["ExamList"], casts it to string and compares it to a run of zeros. The result is thrown away, so it does nothing useful. But the indexer throws if "ExamList" has never been stored, and the cast fails if the stored value isn't a string. That is probably the crash. Guarding the read would only keep a no-op alive, so I'm deleting the line outright. Nothing depends on its result, so no behaviour is lost.

The ReadingProgress check has a similar smell. It calls TryGetValue into a local that is never used afterwards, so ContainsKey says the same thing more plainly. The branch body stays the same: it calls Remove and then Add when the key is missing. The Remove is redundant there, but it is harmless.

A test should construct the page with an empty Properties dictionary and confirm it doesn't throw. It should also check that ReadingProgress gets added when it is missing, and that an existing stored value is left untouched.